In the connection-creation code, the local variable that holds the name of the connection being registered as the default is called `reg_network`. The name suggests a network rather than the connection file name that ends up in the `DEFAULT_JTX_DB` registry value and the confirmation message, and that misleads anyone maintaining the suffix-on-collision logic. It should be renamed to say what it holds, with no change in behaviour.

The method starts the variable as `connname`. When the user does not want to overwrite an existing .jtc file, the loop appends an increasing number, rebuilds `newfilename` from `connpath` plus the variable and ".jtc", and stops at the first free name. The variable then goes into the `DEFAULT_JTX_DB` value under `JTXRegEnvironment` and into the `ConnectionCreatedDetail` message. So it is always the connection name that actually gets registered, and the comment above it already calls it the "suffixed name". The only problem is that `reg_network` says something else. I'll rename it to `regconnname`, which matches the existing `connname` and `connpath` style.

This is a pure rename. The overwrite prompt, the numbering loop, the registry write and the message all stay as they are. Every use of the variable is inside this block, so no other code needs to change; a rebuild will catch any use I miss. No new test is needed for the rename itself. An existing or manual check should still show that a clash with, say, Prod.jtc gives Prod1, and that this suffixed name is both registered and shown to the user.